The product selector offers only "MITEZA-CRM 40". There is no way to choose the CLM-200E instrument. A saved ProductModel of "1" also shows the same single entry. Users need to pick CLM-200E and have that choice restored on the next launch.

Right now InitializeControl fills cmbProduct with a one-item array. Because of that, the ProductModel switch sets SelectedIndex to 0 for "0", for "1", and for the default case. The comment says as much. The "1" branch exists but can never point anywhere else. Another product dialog has the same shape. Its new comment says index 0 opens CLM_200H and index 1 opens CLM_200E, so I am changing both dialogs together. The measurement window also compares the confirmed string. That check used to test "CLM-200H", which never appears in the list, so it has to test "MITEZA-CRM 40" instead.

I am adding "CLM-200E" as the second item and sending case "1" to index 1. I am keeping the default at index 0, so a missing or unknown key still lands on the first entry. I am not replacing the switch with a parsed index. A malformed or out-of-range value would then need its own guard. Tests should check that the stored values "0", "1", a missing key and a bogus value select indices 0, 1, 0 and 0.